When an order holds several items that share the same Id (for example, several new items that have not been saved yet), only one item's policy and suggestion discounts are applied to all of them. Each item should keep its own discounts, so that the order totals are correct.

Right now AplicarDescontoDePoliticasESugestoes turns descontosDosItens, which is keyed by ModeloItemPedido, into a dictionary keyed by item Id. It groups by Id and keeps only the value of the first entry in each group. New items can share an Id, probably a default one. When they do, they all look up the same entry and get the first item's discounts, and the discounts computed for the others are thrown away. The comment even admits that only the first group's discounts are used. The fix is to stop collapsing to Id and look up descontosDosItens directly with the item instance. The dictionary is already keyed by item, so the extra map adds nothing.

This depends on how ModeloItemPedido handles equality. If it compares by Id, the dictionary key collisions just move upstream. If it is a reference type without overridden equality, instance lookup works. I still need to check this. It also needs the same instances in pedido._itens that were used to build descontosDosItens. A test should build an order with two items that share an Id, give each different discounts, and check that each keeps its own.